The XML parsing code for the BOS component loader is hard to follow because variable names are reused for unrelated nodes and some names say nothing about what they hold. In ExtComp parsing, compIDNode ends up holding the Definition element, and the Sys parsing uses fn and fp. I want clear, descriptive names throughout, with exactly the same parsing behaviour, so future changes don't misread which node is in play.

When the ExtComp section is parsed, compIDNode first holds the registered CompID element. It is then overwritten with the Definition element, and that same variable is later passed to the creator type's XmlNode constructor. Reading that constructor call, it looks as if the creator gets a CompID node, when it really gets Definition. I'll give the Definition element its own variable, defNode, and use it both for the inner CompID lookup and as the constructor argument, so the object passed stays the same. In the Sys parsing, fn and fp are declared awkwardly and passed by ref to ParseDllNode. Only the returned assembly's types are used afterwards. I'll rename them to fullName and pathFile and initialise them inline. Which name belongs in which argument position still needs a look against ParseDllNode's parameter order.

The same reuse pattern appears in the object-building code, so I'll fix it there too. Names like node2, node3, methodNode and type_ become callsNode, genericParamsNode, callNode and creatorType. The Params lookup that is repeated before invoking the method probably can reuse the existing paramsNode. A test should confirm that an ExtComp creator still receives the Definition element and that Sys parsing still finds its types.